In single-player mode, once a division challenge is completed it is never issued again. The refill that keeps three challenges open in a division skips any challenge that has ever been tracked there, completed or not. Players who clear a division's challenges therefore never see those challenges return at a higher level with a bigger target and reward. Completed challenges should become eligible again at their next level. The division should still never offer the same challenge twice at once.

In ChallengeTrackerLogic, the refill loop runs while a division has fewer than 3 trackers. It keeps drawing from challengeSelector until the draw is not already tracked in that division. That check goes through ChallengeProgressTrackerAgent's lookup by division and challenge. The lookup returns the first tracker matching sp_division and challenge id, whatever its isCompleted state. So a completed tracker still counts as "already tracked", and the refill loop rejects that challenge forever. The leveled param0 and coins values then never come into play. The existing comment notes that the inner retry never ends if there are too few challenges available. Permanently excluding completed challenges probably shrinks the pool enough to make that more likely over time.

The narrowest fix is to have that lookup skip trackers whose isCompleted is true, so it only answers "is this challenge open here right now?". The loop comment should then say "open" rather than "tracked". The duplicate guard still holds, because an open tracker still blocks a repeat. I still need to check other callers of the lookup, in case any of them rely on finding completed trackers, for example for history or rewards.

The test should play several SP rounds in the Pacific division and complete challenges each time. After each round it should check three things. The division has exactly three distinct open challenges. Each tracker's param0 and coins match base plus level times increment. By the last round some tracker has a level above 1. Coins credited must equal the summed rewards, and Game.Errors must stay empty.